Importing an employee from a payroll XML can fail or store the wrong values when any field contains an apostrophe, such as a surname, street, or neighbourhood name. The duplicate check by RFC against `nom_empleados` has the same problem. When that check misreads the data, the employee can be inserted twice or not at all. Both the lookup and the new-employee insert should accept any text in these fields and store it exactly as it appears in the XML. Payroll data drives stamped documents, so silently broken or missing employee records are costly to fix later.

In this block the code builds the lookup as one string, `select * from nom_empleados where rfc='...'`, with `cs3` pasted between quotes. It passes that string to `milibreria.readdataset`. If no row comes back, it builds a long `insert into nom_empleados (...) values('...','...',...)` by concatenating about thirty variables. These are `mypath1`, `firs2`, `mynode`, the municipio values, `mynum1`, `cs1` to `cs21` except `cs7`, and `efecfiscal`. The finished text goes to `milibreria.insertaregistro`. All of these values come from the parsed document, so a single quote in any of them ends the literal early. The statement then fails or lines up the wrong values with the columns.

The cause is that the data is part of the SQL text. I want the values to travel beside the statement instead. I'll rewrite both statements with named placeholders (`@rfc`, and `@mypath1` through `@cs21` plus `@efecfiscal`) and pass a matching `SqlParameter` for each. I'll keep the same variable-to-column order. That means adding `using System.Data.SqlClient` to this file.

I could instead double the quotes in each value before concatenating. That fixes the apostrophe case, but it would mean touching each of the roughly thirty values by hand, and it leaves the statement built from data. Parameters are the better route. The other forms touched in this same effort already call `insertaregistroconsecutivo` with a `SqlParameter`, so the library probably accepts trailing parameters there. Whether `readdataset` and `insertaregistro` also have overloads that take parameters still needs a look in `milibreria`. If they don't, I'll add them, and the existing string-only callers must keep compiling. `milibreria.Usuario` is a session value rather than document data, and I'm not converting it as part of this fix.

There are a few edge cases. Before, every value reached SQL Server as a quoted string and was implicitly converted to its column type, for example `salariodiario`, `fecha_alta` and `dob`. With string parameters that conversion should behave much the same, since the parameter type is inferred from a .NET string. I still want to confirm that the date fields keep parsing the way they did. Null is a different matter. If any of these variables can be null rather than empty, a `SqlParameter` with a null value is not sent as SQL NULL. I should check that each variable is initialised to `""` before this point, or map null to `DBNull.Value`. Every placeholder name in the SQL also has to match one supplied parameter exactly. A typo there fails only at run time.

A test should import a document in which the name, address, colonia and RFC include apostrophes. It should check that exactly one `nom_empleados` row is created and that each column holds the original text. A second test should import the same RFC again and confirm that the lookup finds the existing row, so no duplicate insert happens. I'd also cover an ordinary record without special characters, to catch any column shifted in the rewritten value list.